When several additional players are in a level, removing any one of them switches off the custom dash behaviour for all the others that are still present. Removing the last one can also leave the dash hook behind. The custom dash handling should stay active while at least one additional player remains in the scene, and should be cleanly switched off only after the last one leaves.

Right now `Added` subscribes `onDashCoroutine` to `On.Celeste.Player.DashCoroutine` once, guarded by the static `isDashCoroutineLoaded` flag. `Removed` unsubscribes whenever that flag is set. So removing any single instance kills the behaviour for every other `AdditionalPlayer`. There is a second problem. `onDashCoroutine` is an instance method, so the delegate that gets added is bound to whichever instance was added first. An unsubscribe from a different instance builds a delegate with another target, matches nothing, and still clears the flag. That leaves a live hook bound to a dead entity and the flag out of sync with reality.

I'll make the handler static. Every instance then produces an equal delegate, and the unsubscribe really removes it. The handler already works from `self`, so it probably needs no instance state, but I should confirm that. In `Removed` I'll unhook only when `scene.Entities.FindFirst<AdditionalPlayer>()` finds none. I still need to check whether the entity being removed is already gone from the list at that point, and how pending adds or removes are treated. A reference count is another option, but it could drift across scene transitions, so querying the scene seems more robust. A test should check three things: with two additional players, removing one leaves the modified dash working; removing both unhooks it; and adding one again re-hooks it.